The distance-label drawing code is hard to follow because its locals have placeholder names such as list, list2, num2, num4, flag and flag2. This covers the outer draw loop, the segment builder, the label rotation and positioning helpers, DrawZJ, and the straight-run merge routine. Someone reviewing why a run gets cut, or why a segment is skipped, has to trace every variable by hand. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same labels, the same merges, and the same segments handed back through tabs.

The drawing path builds one DistanceSegment for each pair of neighbouring points of dat.curObj. It hands the list to 直线合并, then calls DrawZJ on each non-null entry. Segments too short to label come back through a ref list that is appended to tabs. Every one of those collections is called list, list2 and so on, and the loop counter is num2. Inside 直线合并 it is worse. There is list, list2, list3, list4, list6, list7 and list9, along with num, num2 and num3 as loop indices, num4 and num5 as angles, and flag and flag2 as a cut decision and a closed-outline test. Reading the merge logic means keeping a private glossary in my head.

There is no bug to fix here. The need is readability, so the work is purely local renaming. Each new name comes from what the value actually does. In the draw loop the names become drawn, segments, pointIndex and skippedSegments. The rotation check becomes degrees, and the intersection result in the positioning helper becomes hits. DrawZJ gets randomFraction, range, jitter, jitteredLength and noOwnerLabel. 直线合并 gets runs, pieces, piece, run, segIndex, cut, closed, vertexIndex, angleToNext, angleToPrev, merged, ends and labels. I am not extracting helpers, not restructuring the deeply nested cut search, and not touching the Chinese-named members. Any of those would widen the review and risk changing behaviour, and the goal is a change that is provably a rename.

A few spots need care. In 直线合并 the outer list is reassigned to the pieces list after the split, so the renamed runs variable is reused for pieces. That is slightly misleading, but it keeps the control flow identical. The alternative is a second variable plus a rewritten foreach, which I'll avoid. I also have to confirm that no new name collides with an existing identifier in its scope. Both `item` and `par` are already in use, and the draw loop declares its own `item` for the boundary points and the CurDrawDat. The compiler will catch shadowing conflicts, but I'll check each block. The label added to RunLabDat still uses the same string name and the jittered value's ToString, so the stored text doesn't change.

The conditions must read exactly as before. The rotation flip applies strictly between 90 and 270. The fold treats angles strictly between 179 and 181 as near zero. A cut happens when either angle exceeds zj.合并注记角度容差. On a closed outline the last index is skipped, and the neighbours wrap to index 0 and index Count − 2. The wrap-around join still requires at least two runs. The last segment of each run is still appended after the inner loop.

Nothing outside these methods should need to change, because only locals are renamed. Other tool files seem to be getting the same treatment around the same time, so I'll keep the naming style consistent with them.

For tests, a golden comparison is what matters. I'd run 直线合并 over a closed parcel whose start vertex sits mid-edge, so the two runs wrap together. The same outline should also have a neighbouring parcel on the same layer that forces a cut, plus a run containing a null segment. The resulting groups, lengths and endpoints should match the output from before the renames. I'd also check that a short segment still ends up in tabs, and that a 135-degree label angle still becomes 315.